The Quick Decrypt test suite has its own logic for starting the built program under mono and watching for a window title. The main Cryptic program now needs the same kind of check, to confirm that a + file on the command line closes the splash and the program goes on to the key window. Both programs should be started and checked the same way, without two copies of that logic.

Right now ProgramStartsAndReadsItsCommandLine works out where the build is. It walks four levels up from the test's base directory and down into 002_decrypticquick/src/bin/<configuration>/net48. It starts decryptic_quick.exe under mono with the argument, then polls a private WindowTitles helper (xwininfo -root -tree) through Pump for up to 30 seconds, looking for the quoted title. Finally it kills the process. All of that is tied to one project and one exe. The Cryptic tests need the same steps for cryptic.exe in 001_cryptic, so I am moving the logic into the shared Dialogs module. It becomes a function that takes the project folder, exe name, argument and title and returns whether the window opened. WindowTitles moves there with it. The theory here then shrinks to one Assert.True call.

One edge case matters. The old Finally called p.Kill() with no check, but a program can exit on its own, for example after an error dialog or when the splash ends. Killing a process that has already exited can throw, so the shared version kills only when HasExited is false. The existing InlineData cases should still pass unchanged. The new MainWindowTests case checks that cryptic.exe with none.txt+ reaches "Encryption Default Secret Key".